When this screen checks whether a quotation is a contract, the lookup by company and quotation number does not reliably find the right record. It should match exactly the current company and the given reference number, so the contract check reflects the actual quotation.

The code builds a custom WHERE string on dcQO.VALNOLIAWhereCustom that matches sCompanyCode and sQONum, with single quotes doubled. However, WhereFilter is set to the column flags sCompanyCode | sQONum. The data class probably builds its own WHERE clause from those flags and from the object's sCompanyCode and sQONum properties, which are never assigned here. If so, the custom clause is ignored and the query runs with empty values. The fix is to select QODC.WhereFilters.ISCDWhereCustom so that Open(false) uses the custom string.

I could assign the properties and keep the flags, but the custom string already carries the escaping. Sibling lookups for QO, PO, RO and SI move to ISCDWhereCustom in the same way. DO, IV and CD use a member named VALNOLIAWhereCustom instead. The reason for that naming difference is unclear and needs a check. A test should confirm that a quotation whose number contains an apostrophe is still found, and that a quotation with the same number in another company is not matched.